Today the shared test helper that walks a returning player to the home screen always seeds the prefs that the tutorial's end leaves: the guest account, its password and the account-inherit flag. Other tests that use this helper therefore never exercise the path where a player signs in through the title's own buttons. I want the helper to reach home by pressing the title's buttons and signing in as the SDK's account. The guest-account scenario should still be covered, explicitly, by the returning-player test.

Right now Client.ToHome sets GPlayerPrefs.AccountName to "12345678", Password to "3C07AD" and IsCanIngeritBRIVEDEX to true before it waits for the title. It then clicks start and waits up to 120 for UI_Home to be visible, a 14/7 request to have been sent, the socket to stop waiting and QuickLoadingEff to stop loading. Every caller inherits that guest setup. I'm changing ToHome so it clicks the GameObj_Ingerit button on the title and waits until AccountName becomes "player@6333" before it clicks start. That makes the SDK's account log in by itself, which is the more common route through the UI.

ReturningPlayer depends on the guest prefs. It checks that the 1/1 login carries "12345678" and that the account ends up as player@6333. So it can no longer call ToHome. I'll move the pref seeding, the title check, the start click and the same home-screen wait into the test itself. I'll also add an Assert.Single on Sent(2, 9), so the test pins down the join of the guest account to the SDK's account rather than leaving that only to the comment. I'm duplicating the wait condition inline instead of adding a parameter to ToHome. That keeps the helper focused on one path.